The Matematicas4b pizzeria game cannot run in our headless player yet. Its level needs a kitchen (a table of pizzas and the Pizz'o'matic machine with three ingredient lanes), a pizza made of portions, a delivery robot, a cleaner robot and the three ingredients, and none of these can be built today. Without them the game can't be started, and nobody can check that dragging a pizza to the robot that asked for it is scored. The game should load with enough of its objects that a right answer and a wrong answer are each counted, and a failure costs a life.

This file builds each game asset from a static method whose name follows the asset path, such as Mates12_Matematicas3b_Light. Those methods use the Kit helpers Obj, Add and Get to put together only the components and children that the game's controllers read. Matematicas3b stops at the light. Nothing covers Matematicas4b. The scene for it, which I'm defining next to the other games, asks for "Mates12/Matematicas4b/Kitchen", "Pizza", "DeliveryBot" and "CleanerBot". The Pizz'o'matic looks up its food templates by name as well. I need one builder per asset: Kitchen, Pizza, DeliveryBot, CleanerBot, Wheat, Meat and Vegetables.

The kitchen is the largest of these. The table needs a Rigidbody2D and a trigger BoxCollider2D, which gives it an area where dropped things can be detected. It also needs a TableControllerMatematicas4b with four slot positions and an exit point. I fill the positions with Enumerable.Range, which means the file now needs System.Linq. The Pizz'o'matic has three lanes. Each lane has a monitor with a current and a goal TextMesh, a food generation point, a ConveyorMatematicas4b, and a trigger hole whose HoleControllerMatematicas4b.type is the lane index. The machine also needs its foodTemplates, and an error particle system with a smoke child. I give the objects plausible positions, with the machine high up near where the scene puts the fridge marker, so that anything the controllers do with distances acts sensibly.

The three ingredients differ only in their type, so I share one helper that takes the index and passes 0, 1 or 2. That keeps the order in step with the holes and with the Wheat, Meat, Vegetables order of foodTemplates. Ingredients and pizzas get kinematic bodies so that they don't fall out of view under gravity before the controllers move them. The pizza also carries a SpringJoint2D and the dragable component, because dragging probably goes through the joint, and a Reubicador. Its four portions are built as separate objects with no parent. I still need to check how PizzaControllerMatematicas4b uses pizzaPortions, in case it expects them to be children.

The delivery bot is the drop target. It needs a trigger BoxCollider2D of 1.5 by 1.5 so that a pizza released on its centre overlaps it, a TextMesh for the question, and a pizzaPosition transform where the delivered pizza sits. The cleaner bot only needs its controller. The rest of the Kitchen file doesn't change.

Alongside this, the scene definition places the second-position, delivery start and end, pizza spawn and fridge markers, and it wires up the level controller templates. The test helper Drag also needs to hold the finger still for a number of frames before lifting it. A single Moved frame probably isn't enough for the spring joint to carry the pizza onto the robot's trigger.

The test should play Matematicas4b for two rounds. Each time it waits for a robot without a pizza and lets it settle. In the first round it drags the pizza whose answerText matches the robot's questionText, and in the second round one that doesn't, skipping pizzas where ItCrashed is true. After each drag exerciseNow should go up by one. At the end totalRights should be 1, totalFails should be 1, and the HeartsController should show two lives left.